In the role animation classes, the protected field that holds the weapon or bullet prefab name is called `ls`, which tells readers nothing about what it holds. It should get a descriptive name across the base class and its subclasses, with no change in behaviour.

The base anim class declares `protected string ls` and exposes it through the public `mWeaponPrefabName` property. Subclasses read it directly. `InitWeapon` fills it from `GetWeaponStr()`. `Enter` returns early when it is null, empty, or the string "NULL", and otherwise it is passed to `RolePrefabFactory.GetWeaponPrefab_effect`. Nothing is broken; the name `ls` simply hides that this is the weapon string. I'll rename it to `weaponStr`, which matches `GetWeaponStr()`.

I'll keep the public property `mWeaponPrefabName` as it is, so outside callers don't change. Every direct use of `ls` has to be updated together: the base declaration and accessor, each subclass's `InitWeapon` and `Enter`, and the doc comment that refers to it. Other subclasses that touch `ls` probably exist and still need a search. A build that compiles cleanly shows no code use was missed. A test should confirm that an empty or "NULL" value still skips loading the effect.